The condition windows call 割増_損耗費引継ぎ_sub on H2_ViewModelClass to carry premium and wear-cost (損耗費) settings over to a unit-price table. No such member exists, so those callers do not build. They have no list mode and no 地区 values to pass. They need a call that runs the same carry-over as the full 割増_損耗費引継ぎ and returns its result. Every table list and dictionary they pass by reference must come back with the updates. Without it, the windows cannot apply corrections at all.

Window code calls 割増_損耗費引継ぎ_sub, and nothing defines it. This helper file holds other code helpers of H2_ViewModelClass that callers use and no file held. The full 割増_損耗費引継ぎ probably takes a leading strItiranMode string and a 地区 value dictionary, dicAtaiTiku. These window callers have neither: they never run in list mode and keep no 地区 values. Its exact signature and parameter order still need a look before I forward to it.

I will add the missing member as a thin wrapper in this file, not change every call site or overload the full function's parameter list. It passes "" for strItiranMode and builds its own empty Dictionary(Of String, Decimal) for dicAtaiTiku. That keeps one implementation of the carry-over logic. The 地区 dictionary is local because the callers would ignore anything written into it. Every other argument goes through with the same ByRef or ByVal it has in the full function. This matters for dicHosei, the four Tankahyou lists, dicSelectedJoken, dicShiki_Hosei_Moji and dicAtaiKijyun, which the callers probably read afterwards. The wrapper returns the Boolean result unchanged. The parameter types (JyokenClass, Tankahyou_Shiki, KisoTanka, Jyoken_Meisai and the rest) live in H2Classes.Model, so this file needs that Imports. One of the new partial files alongside it imports the same namespace.

A test should check that calling the wrapper gives the same Boolean as the full function called with "" and an empty 地区 dictionary. It should also check that the by-reference lists and dictionaries, especially dicHosei and lstTankahyoMeisai, carry the same changes back to the caller. Finally, it should confirm that a caller sees no 地区 state left over from an earlier call, since each call makes a fresh dictionary.